Player characters feel too fragile and hit too softly. Right now, for players whose hit points have not been set from outside, base HP is 200 plus 10 per level and 10 per Vitality point. Strength adds only the square of its tens to Attack (40 gives just 16 extra). Vitality takes away only a fifth of itself from physical damage. Please make the three stronger: more HP from the base, from levels and from Vitality; Strength that scales harder; and a bigger flat physical reduction from Vitality. The character window and combat should follow.

In StatHolder, HP falls back to 200 + level × 10 + Vitality × 10 when no value has been set, and then multiplies by the difficulty modifier. Attack is Strength plus (Strength/10)², plus a fifth of Dexterity and a fifth of Luck. VitalityDefense is Vitality/5. Defense is the percent part, defenseBonus plus Vitality/5. The problem is the tuning, not the logic, so I only change the constants: 300 + 20 per level + 20 per Vitality point, five times the squared tens of Strength, and Vitality/2 for the flat reduction. I leave Defense, the hitPointsSet branch for enemies and remote players, and the modifier rounding as they are. That way enemy HP and the percent reduction do not move. I also rewrite the doc comments so they give the new figures. For example, Strength 40 now gives 40 + 80.

Integer division stays in place. Strength 49 still counts as 4 tens, so the bonus goes up in steps of ten Strength. Vitality/2 truncates, so odd Vitality rounds down. CurrentHP appears to track the maximum when Vitality changes. That has to hold with the larger numbers, but it needs no change here.

Tests that hard-code the old numbers need updating. With level 33 and Vitality 20, the character window should read 1360 / 1360. Attack with Strength 40 and Dexterity 20 should read 144 - 159. The defense label should read "4% + 10", and with more Vitality "6% + 15". A 100-point physical hit on Vitality 50 with DefenseBonus 8 should land for 57: 18% off, then 25. The class-skill level-up labels move the same way. Magical damage is unaffected.